The Indominus (IRex) card setup is hard to read and easy to break. Its local variables are named for things they are not: the value called "health" is really the card's attack, "power level" is really its health, and several other slots have names like description, random ability count, lookup text, animation path, alt portrait and appearance behaviour that do not match what they feed. The comment about the second form's stats repeats the confusion. Anyone tuning the card or its evolved form could easily change the wrong number. The setup should say plainly what each value is, and the card itself should stay the same.

Right now the IRex setup builds two cards, the base IRex and the evolved IRexE, through SigilSetupUtility.SimpleCardPrep. Both calls pass a long list of locals by position. The names of those locals don't match the slots they fill. The third and fourth arguments are healthInput = 3 and powerLevelInput = 1. The second form passes healthInput + 1 and powerLevelInput + 2, and the comment above it calls those "health 4" and "power 3". The later slots have the same problem. They receive description, randomAbilityCount, customLookupText, animationPathInput, altPortrait and appearanceBehaviorList. The existing comment already admits that the "animation path" string ends in IRexE, which is the second form's name. That makes it look a lot more like an evolve target than an animation.

The cause is only naming. The locals were labelled with guesses, while SimpleCardPrep reads its arguments by position. Going by that parameter order, the third and fourth slots are attack and health. The remaining slots are a tail name, an evolve name, a default evolution name, evolve turns, an ice cube name and the meta categories list. I still want to check each of these against SimpleCardPrep's declared parameters before trusting them, because the whole change rests on that mapping. If it holds, the base IRex is a 3/1 card, not 1 power and 3 health. IRexE is then 4 attack and 3 health. Someone editing "health" today would actually be changing attack.

I'll rename the locals in place and keep every value and argument position exactly as it is. The new names are attackInput, healthInput, defaultEvolutionName, evolveTurns, tailName, evolveNameInput, iceCubeName and metaCategoriesInput. I'll also fix the comments so they describe an evolve name and attack/health. I could switch to named arguments at the call sites instead. But the call lists are long, both forms need to stay readable side by side, and the locals already carry the meaning well if they're named correctly. So renaming is the smaller and clearer step.

There are a few cases to watch. healthInput survives as a name but now points at a different value, 1 instead of 3. So every use of it has to be checked, not just the declarations. The second call passes healthInput + 2 into the health slot. After the rename it reads correctly as health 1 + 2 = 3 and attack 3 + 1 = 4. The evolved form's null in the evolve name slot has to stay null, because the base form is the only one that evolves. The sentence about both forms passing null categories still holds; only the variable name in it changes. SetOnePerDeck and the extended properties are untouched, and that includes the repeated Sauria_HIrex2 transform keys.

Nothing outside this setup needs to change, since only locals and comments are affected. The arguments reaching SimpleCardPrep keep the same order and values. The other rare cards probably use the same misleading names. They would benefit from the same cleanup, but that is a separate pass and this card should not wait for it.

A test, or a quick in-game check, should confirm the built cards are unchanged. IRex should be 3 attack and 1 health, cost one blood, and evolve into IRexE. IRexE should be 4 attack and 3 health with no further evolution. Both cards should keep their tribes, their special ability and their one-per-deck status. If any of those stats shift, then an argument was reordered by mistake during the rename.